The "Campo XML" combo in the grid shows the wrong description, or none, for saved rows, and the value it writes back is not the campo's ID. Each row should show its campo's description and store the campo's ID, with an empty choice for rows set to 0.

The "Campo XML" combo column binds to the row's FE_Codice_Campo field. It looks up the item by each Cls_FE_Campi_Import's FE_Codice_Campo property, and the blank entry sets that same property to 0. The row field probably holds the ID of the FE_Campi_Import record, since the business object is loaded by ID and the collection is ordered by ID. So the lookup compares the wrong key. Rows then show a blank or an unrelated description, and a choice made in the combo writes back the wrong number. I keep FieldName as "FE_Codice_Campo", because that is what the row stores. I change only the ValueMember to "ID". The blank entry then has to carry ID = 0 so that rows at 0 still show empty.

The ddlCodiceCampo combo in the other grid has the same mismatch and needs the same fix. Its data source comes from GetAllCollectionBySerie, and the collection type and loaders now build objects from each row, so both combos read the same shape. I should still check that no code elsewhere reads the combo's value as a codice instead of an ID. A test should pin three things. A row whose FE_Codice_Campo equals a campo's ID shows that campo's Descizione. A row at 0 shows an empty cell. Picking an entry writes that entry's ID into the row.